The update download fails outright when the server omits the Content-Length header, for example with a chunked response, or reports a size too large for an int. Such downloads should still complete, just without a known total, and the web client should be released afterwards.

Today CreateDownloadTask reads the total size with int.Parse on client.ResponseHeaders[HttpResponseHeader.ContentLength]. When the header is missing, int.Parse throws. When the value exceeds int.MaxValue, it overflows. Either way the whole download aborts before a single byte is read, even though the stream itself is fine. The WebClient is also never disposed. I am switching to int.TryParse with the out variable, so a missing or oversized value leaves totalBytes at 0 and the read loop still runs. I considered moving to long, but receivedBytes is an int and the result is a single byte array, so a larger type would not help much here. I also declare the client with a using declaration so it is disposed when the method ends.

The risk is what code downstream does with a total of 0. If the progress reporting or a completeness check divides by totalBytes or compares against it, that code still needs a look. A test should pin down that a response without Content-Length returns all the bytes and reports a total of 0 without throwing.